Every view model error handler that fetches localized strings, such as "NavigationError", "Error", "OK" and "IncorrectScan", has to cast Config.SelectedLanguage to CultureInfo at each call. This makes the alert and logging lines long and repetitive. It also makes them fragile: a value that is not a CultureInfo would fail inside the very catch blocks meant to report errors. The selected language should be usable directly as the culture for resource lookups everywhere it is read. The texts users see in alerts and logs should stay exactly the same.

In this view model, each catch block builds its alert from Common.ResourceManager.GetString, using keys such as "NavigationError", "Error" and "OK". Each call passes (CultureInfo)Config.SelectedLanguage as the culture. Some handlers also pass the same string to LogException before calling PageDialogService.DisplayAlertAsync with e.Message. The else branch for bad input does the same, with the literal "Données incorrectes" as the body. The sibling view models repeat this pattern, and one also builds an "IncorrectScan" exception message from translations.message.ResourceManager with the same cast.

The cast is the problem. It shows that Config.SelectedLanguage is probably not declared as a CultureInfo, so every consumer has to coerce it. Most of these casts run inside catch blocks. If the stored value were ever something other than a CultureInfo, the cast would throw a new exception from the error handler and replace the original failure the handler was meant to show. The repetition also clutters every alert line.

There are two ways to fix this. I could hide the cast behind a local helper in each view model. The better fix is for the setting itself to expose a CultureInfo, so the compiler checks the type once, where the value is stored. Then these call sites just pass Config.SelectedLanguage to GetString. That change to Config lives in a file I still need to look at, along with anything else that assigns the property. Assignments that currently store some other kind of value will need adjusting. I will check that every reader compiles without the cast, including any not in the view models I am editing.

One edge case: if the selected language can be null, GetString with a null culture falls back to the current UI culture. That matches what the casted call does with a null reference, so behaviour should not change. The existing comments say the alert text uses the culture of Config.SelectedLanguage and not the language picked on the page. That remains true, because the value read is the same. The keys, e.Message and ex.Message as alert bodies, and the hard-coded French "Données incorrectes" text are all left alone. This is a typing cleanup, not a localization pass.

A test should set Config.SelectedLanguage to a specific culture, for example French. It should then check that GetString for "NavigationError", "Error" and "OK" with that setting returns the same strings as an explicit lookup with that CultureInfo. Another check should confirm that a null or default selection resolves to the current UI culture's text. Beyond that, a clean build across all the view models is the main assurance that no call site still expects the old type.